The generated controller files in the Tendering controllers area have piled up `using` directives for namespaces they never reference. This clutters the files, triggers unused-import warnings, and hides each file's real dependencies. The goal is to trim the directives to what each file actually uses, with no behaviour change.

This file imports several namespaces that nothing in its body seems to use: `Fenlalio.CommonLibrary.SOA.Exception`, `MvcLib.Extensions`, `MvcLib.Invocations`, and the two `DocumentsManager.Entities` namespaces. The sibling controllers under `AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated` have the same problem, probably because they share one template that adds every possible import. I want to clean them all in one pass. I keep `System.Web.Mvc`, `MvcLib`, `ViewElements`, `Expressions`, `EntitiesBase`, `Common`, `DataSheetManager` and the Generated namespace.

The risk is extension methods. Dropping `MvcLib.Extensions` can unbind a call, which fails the build, or silently bind it to a different overload without any obvious error at the call site. I'll check each extension call in the file before removing that import. These are partial classes, so a type used only in another part file still needs its own import in that file. Nothing here adds a test. The check is that the project still builds with no new errors or warnings, and that the existing controller tests still pass.